When a leave type is inserted with an explicit type ID, later inserts that let the ID be chosen automatically should continue numbering after that explicit ID. Otherwise they could reuse or collide with it. The leave type tests should cover this.

The existing test inserts a comp leave type and checks its carryover fields and its Comp flag. It never inserts a row with a caller-chosen ID and then inserts another without one. LeaveTypes.Insert accepts an ID through SetID, but nothing pins what happens to automatic numbering afterwards. I'm only touching the test, so the production numbering logic still needs a look to confirm it takes the maximum existing ID, or otherwise advances past explicit IDs.

Right after the comp checks, I'll insert "Military leave" with the explicit ID compID + 1 and assert that Insert returns exactly that value. Then I'll insert "Jury duty" with a null ID and assert the returned ID is greater than militaryID. I'm asserting "greater than" rather than an exact compID + 2 so the test doesn't depend on gaps or sequence details. These inserts run before the transaction block, so they persist for the rest of the test.